The dialog layer is being moved off the QuareFen framework's dialog service and utility namespaces onto the app's own MSAppNS equivalents. RateUsDialogViewModel still depends on the old QuareFen dialog base class and usings. It should build against the MSAppNS dialog types like the other dialogs, so the QuareFen dialog dependency can eventually be dropped.

RateUsDialogViewModel currently derives from the fully qualified QuareFen.Framework.Wpf.DialogService.DialogAware and imports QuareFen.Framework.Wpf.DialogService and QuareFen.Utils. Across the project, dialog code is switching its using from QuareFen.Framework.Wpf.DialogService to MSAppNS.DialogServices, and callbacks now take MSAppNS.DialogServices.IDialogResult. If this view model stays on the old base, it probably no longer fits the dialog service that opens it. The file already imports MSAppNS.DialogServices, so I can drop the old using and the full qualification and let the bare DialogAware resolve to the MSAppNS type.

QuareFen.Utils is also going, and MSAppNS.Utils.Threading comes in, presumably for whatever threading helper the class uses. I still need to check that nothing else here resolves through QuareFen.Utils, and that the overrides on the new base keep the same signatures. A build, plus opening and closing the rate-us dialog through the service, should confirm the wiring still works.